When system events are read from the database, a row whose additional data lacks a description or thresholds can silently reuse the values parsed from the previous row. Each event should reflect only its own stored data, so event lists and reports are not misleading.

Today `description` and `thresholds` are declared outside the read loop and passed by `ref` into `PQZxmlReader.ReadSystemEventAdditionalData`. The comment here says it outright: anything the reader leaves untouched for a row is kept from the previous row. The same pattern repeats at every call site across the DAL classes. I could reset both variables before each call at every site, but that is easy to forget in the next copy of this loop. Instead I want the reader to take them as `out`. Then the compiler forces it to assign both on every path, including empty or unparsable XML, where it probably hands back null or an empty container.

That signature change breaks every caller, so all the `ref` call sites move to `out` together. The comment above this call describes the carry-over and needs a look so it no longer says values survive between rows. A test should read two events where the second row's additional data has no description. It should assert that the second event does not carry the first event's description or thresholds.